On the AMLA fund form, the three typed tax-payer tables (individual, CPR, control person) are never created, and the typed table only defines a ClientCode column, not the fields the grids actually use. Adding a control-person tax row should work against a properly shaped table without crashing.

Right now DTTaxIndividual, DTTaxCPR and DTTaxCP are declared but never instantiated, so they stay Nothing until something assigns them. LoadDataToGridCP gets around this by casting GridControl2.DataSource into DTTaxCP, which replaces the typed field with whatever table the grid happens to hold. The typed aaAAATaxPayerSdfDataTable constructor also builds only a ClientCode column, while the rows written here use qClientCode, qControlPersonCode, TIN, Reason and ReasonDetails. Any row built from the typed schema therefore lacks the columns the form writes to.

I'll create each field as a new table at declaration. I'll give the typed constructor the real columns, qClientCode, qControlPersonCode, qCountryID, TIN, Reason and ReasonDetails, all as String, and drop the stale ClientCode property. In LoadDataToGridCP I'll use a local DataTable taken from the grid instead of overwriting DTTaxCP, so the typed field keeps its own instance. Other places that read the removed ClientCode property still need a look. A test should check that a fresh typed table has these columns and that adding a CP row leaves DTTaxCP non-null and separate from the grid's source.